The VMware replication target provider no longer builds against the current shared libraries. Namespaces and types it depends on have been reorganised, and several of them now clash or no longer exist. Some calls, such as powering on the remote VM after attach and walking the version list in reverse during cleanup, also fail to resolve. I need this provider, and the related base, chain and attach providers, to compile again. Runtime behaviour must stay exactly as it is: attach still powers the VM on, and versions are still marked deleted and removed newest first.

Right now the file imports `Lannoto.Base.IO.FileOp` as a namespace, together with a few namespaces it no longer uses, such as `Lannoto.Base.IO.Streams`, the replication exceptions and the VMware foundation namespace. `FileOp` now seems to be a type rather than a namespace, so I'll import its members statically. I'll also drop the imports that aren't used. `VirtualMachine` is probably ambiguous now, most likely between `Vim25Api` and `Lannoto.Providers.Vmware.vSphere`. An alias to the vSphere type keeps every existing reference pointing where it did, which is less churn than qualifying each use. The attach path calls `remoteVm.PowerOn()` with no arguments, and that overload no longer binds. I'll pass `null` explicitly. I still need to check that a null argument means the default behaviour that the old parameterless call had.

The cleanup loops are subtler. `vers.Reverse()` can bind to an in-place `Reverse` on the collection type, or to a span extension, instead of LINQ's. That would fail to compile, because an in-place `Reverse` returns nothing for the loop to iterate. Calling `Enumerable.Reverse(vers)` pins the LINQ meaning: it gives a reversed sequence and leaves the source alone. The order matters, because `MarkVersionDeleted` and `DeleteVersion` are meant to run newest first inside the transaction. I'm not switching to a reversed for-loop, because the explicit static call keeps the intent and the shape of the code. The chain provider has the same pattern over `Versions`. It and the base provider also call `ReadFull` as an extension, and those calls need the same explicit form.

The other files need the same kind of adjustment. The base provider's mode checks compare against the renamed `ReplicationOpenMode` members, and the attach provider uses the renamed boot status values and callback types.

A test should confirm that detach and cleanup still process versions from newest to oldest without mutating the list, and that attach still ends with the VM powered on.